The block-setup admin page's code-behind is hard to read and maintain. It has generic locals like `str` and `strArray` that hide what they hold, a template-validation condition wrapped in redundant nested parentheses, and needless `base.` qualifiers on inherited members. The sibling block pages (static block creation and the block edit pages) are getting the same tidy-up. This page should match them: descriptive names for the selected-column values, a readable validation check, and plain inherited-member access. The preview, validation and save behaviour must stay exactly as it is now.

In `btn_Preview_Click`, the code walks `Ckl_Cname` and gathers each selected item's value plus a comma into `str`. If anything was picked, it drops the trailing comma and writes the result to `lab_ziduan`. It then splits the string back into `strArray` and builds a template scaffold, with one `{$...}` placeholder per column resolved through `StaticPage().GetValue` against `ddl_tbname.SelectedValue`. The save handler accepts `txt_css` only if `{$for}` is found at index 0 or later and both `{$endfor}` and `[网页扩展名]` are found at an index greater than 0. Otherwise it falls through.

Nothing here is broken. The problem is readability. `str` actually holds a comma-joined list of column names, so I'll call it `columnNames`, and the split array becomes `columnArray`. That matches the rename in the static-block page's handler, which is almost a copy of this one. `Split(new char[] { ',' })` becomes `Split(',')`, which compiles to the same single-separator split through the params overload. The validation condition loses its extra parentheses. `&&` is left-associative and short-circuits the same way, so the result is unchanged. I keep the exact comparisons: `>= 0` for `{$for}`, and `> 0` for the other two markers. It's tempting to make them consistent, but that would change which inputs pass, and this is a pure cleanup. `base.TrimStr` and `base.IsPostBack` become unqualified. That resolves to the same members unless this class declares its own `TrimStr` or `IsPostBack`, which I should check before dropping the prefix.

I considered going further, for example replacing the manual concatenation with `string.Join` over the selected items, or extracting the scaffold builder that this page shares with the static-block page. I'm holding back. Those changes reshape logic, and the aim is a low-risk rename pass applied the same way across the sibling pages. A shared helper can come later.

The edge cases stay as they are. When nothing is selected, `columnNames` stays empty and the preview branch is skipped. When there is a single column, the split produces one element. The local variable `length` keeps its name and meaning. A check should confirm the preview output is identical for the same selections: no columns, one column, and several columns, each producing the same label text and scaffold. The save path should accept and reject the same `txt_css` inputs as before, including a template that starts with `{$for}` at index 0 and one where `{$endfor}` is missing. `blockName` should be trimmed the same way, and the initial page load should bind exactly as before.